The client-side script proxy has no way to save or remove configuration for the "005" selector controls on the server. The grid controls can already persist their config through the proxy. Selector controls need the same ability so their settings survive, including being able to clear a saved config for a given element.

The proxy class already wraps server operations with small methods that call Invoke with an operation name and a HashObject of named parameters. The doc comment points to SaveGridConfig(gridId, data) as the model, a fire-and-forget call with no callbacks. No similar entry point exists for selector controls, so they cannot persist or drop their config. I will add SaveSelectorConfig, which takes the data hash, and RemoveSelectorConfig, which takes an element id. I will put them in their own "005 controls" region and follow the existing pattern: a comma-separated parameter-name string split into keys, paired with an object array of values.

Like the grid version, these give the caller no notice of success or failure. I will document that rather than add callback overloads the grid path doesn't have. The server side probably needs matching SaveSelectorConfig and RemoveSelectorConfig handlers, and that still needs checking. A test should confirm that Invoke gets the exact operation names and parameter keys "data" and "elementId".